Opening a document through the delta document provider's Open reads an older-format file exactly as stored, with no content migration, so the editor gets content in an outdated shape. A document opened read-only also comes back as an editable container. Opening should bring older files up to the current content version, and read-only opens should give read-only content, so that editing behaves consistently.

Open currently passes ContentMigrationMode.MigrateNeither to OpenFile. The factory's Migrate returns success straight away for that mode, so older content is never upgraded on this path. Separately, the container is built with a hard-coded false for the read-only argument of CreateDocContainer, although accessType is available. So a ReadOnly open yields a container that reports itself as writable.

I will switch Open to ContentMigrationMode.MigrateFile. The writable flag is already accessType == AccessTypeEnum.ReadWrite, so Migrate receives the access intent. I should still check that Migrate leaves a read-only file unchanged on disk and only upgrades it in memory; that is probably what writable controls. I will pass accessType == AccessTypeEnum.ReadOnly to CreateDocContainer instead of false. The same method may be reached with other access types, so I compare against ReadOnly exactly. The factory also stops skipping MigrateImmutableData in its early return, and that mode is re-documented to mean in-memory migration of content for files opened for reading. Callers of that mode will now migrate, which needs a look. The new test provider uses PersistChangeImmediatly with answer-driven file names. Tests should open an old-version file read-write and assert the content version is current. They should also open a file read-only, assert the container is read-only, and assert the file on disk is unchanged.